The rebate calculation loop over rules has two problems. When one rule has no period list, the loop stops entirely. Every later rule is silently skipped, and the run can still report Success. Separately, the near-miss first-period pass turns pro rata off on the shared bracket header. If that pass throws, the flag is never restored, so the tracked entity keeps ProRata false. Each rule should be handled on its own. A rule without periods should be skipped while the rest still run, and the bracket header's pro rata setting should always end up as configured.

Right now, when `periods` is null the loop hits `break`. That ends the whole rule loop, not just the current rule. Any rules after it never get calculated, and unless an earlier rule failed, the status still ends up Success. That is a silent partial result. A missing period list is a per-rule condition, so `continue` is the right control flow. The current rule is skipped and the remaining rules are processed as before. The status handling after the loop probably deserves a look to decide whether a skipped rule should affect the outcome. I am only fixing the control flow here.

The second problem is in the near-miss pass. The code saves `bracketHeader.ProRata` into `originalBracketHeaderProRata`, sets it false, and calls `Calculate` for the partial plus first period. It restores the flag only after the near-miss amount has been summed. If `Calculate` throws, the restore never runs. The surrounding catch does not reset it either, so the shared, tracked header stays with pro rata off. That can leak into a save or into later work on the same header.

I will wrap the near-miss `Calculate` call in try/finally and restore the flag in the finally block. `nearMissFirstPeriodCalc` is declared before the try as `IList<CalculationMasterHeader>` so it remains in scope afterwards. The restore now happens before the near-miss total is summed instead of after, which is harmless because summing does not read the flag. It still happens before the full-period `Calculate`, which must see the configured setting.

Tests should cover three things. First, a null-period rule in the middle of several rules, checking that the later rules still calculate. Second, a near-miss `Calculate` that throws, checking that `bracketHeader.ProRata` afterwards equals its original value. Third, the normal path, checking that the full pass still runs with the original pro rata.